Several methods in the Revit import/update code return values through pointless assignments. Examples are "return bSucceeded = false;", "return bChanged = true;" and "return bFound = true;". GetNodeEndPoint also assigns to a throwaway local before each return. One block copies a TryGetValue result into a second local for no reason. These forms suggest side effects that do not exist, and they trigger analyzer warnings about useless assignments. They also make the change-detection and update logic harder to read. Please tidy these spots so the code says plainly what it returns, with behaviour unchanged.

The code has a recurring idiom of assigning to a local in the same expression that returns it. In the element-modification and add-element paths, failures end with "return bSucceeded = false;". In the change-detection helpers, the early exits are written as "return bChanged = true;". They fire when node ids, property ids or the angle differ from the OrgDeepCopy original, or when a node in the diff set matches. The section lookup returns "bFound = true" once DefaultBeamSection and DefaultColumnSection are both non-null. In each case the local dies the moment the method returns, so the assignment does nothing. It only makes a reader wonder whether a field or captured variable is involved.

GetNodeEndPoint works the same way. It builds a default XYZ in "result" up front and overwrites it on both return paths. Neither path ever reads it. It first scans DiffNodes for a matching iNo and otherwise falls back to the Nodes OrgDeepCopy entry. The initial "new XYZ()" is pure waste. In the member update loop, TryGetValue fills "em", and "em" is then copied into "m". The two names point at the same reference, so the extra local is clutter.

My fix is to return the literal or the constructed value directly and drop the dead locals. I considered the other shape the code suggests: set the flag and break, so each method keeps a single exit. That would change control flow inside nested foreach loops, and it would be easy to get wrong. The early returns are already there, and keeping them means the behaviour stays identical.

I need to be careful not to remove the locals themselves where they are still read. The change-detection methods end with "return bChanged;", so bChanged stays declared and keeps its default on the fall-through path. The same is probably true for bSucceeded and bFound at the ends of their methods. I'll leave their declarations alone and change only the early-return expressions. For the TryGetValue case, I'll declare "m" directly as the out target. I also have to check that no later code in that block refers to "em". Since "m" was already the name used afterwards, renaming the out variable keeps every later use valid. When TryGetValue fails, m still ends up null, as before.

I also have to keep GetNodeEndPoint's semantics exact. The DiffNodes lookup takes precedence, and the cast from OrgDeepCopy[id] is unchanged. A missing id still fails the same way it does now. Nothing outside these methods needs to change, because signatures and return values are the same.

A test should pin down behaviour that must not move. The change detectors should report true for differing iN1/iN2 (and iN3/iN4 for plates), for differing iPRO, for an angle difference beyond PRECISION in either direction, and for an element touching a changed node. They should fall through to the bChanged default otherwise. GetNodeEndPoint should return the DiffNodes coordinates when present and the original coordinates when not. The failure paths should still return false, and the add path should still increment Summary.NumAddedMemExcp before returning.